In JungleTreePlant's canopy generation, the rim test in both the small and the large canopy loops uses a local variable named `num10`. The name says nothing about what the value means, so a reader has to work it out from the surrounding code. Give it a meaningful name so the canopy shape rule reads clearly. Tree generation output must not change at all.

Both canopy loops copy the radius (`cannopyHzRadius` for the small canopy, `largeCannopyHzRadius` for the large one) into a local called `num10`. They then skip any cell where x²+z² is at least the radius squared minus (y+1). The nearby comments already state the rule in terms of a radius: radius 4 for the small canopy and 6 for the large one, with the rim shrinking as y rises. The name `num10` hides that link. I'm renaming it to `canopyRadius` in both places so the condition reads the same way the comments do.

I considered removing the local and using the field directly in the condition. That would repeat the long field name twice in one expression, and having the same local name in both loops makes their shared shape rule easier to see. The variable is declared inside each inner loop body, so the rename stays local and nothing else in the file needs to change. The expression itself, the `>=` comparison and the `continue` are untouched, so behaviour is identical. A regression check only needs to confirm that generated canopies for both sizes are unchanged.